The CDN update tests point the game at a plain folder through a file:// address, which is not how a real CDN serves assets. Under that setup the newer text sheet is fetched, yet the pack's manifest stays in use, so home still reads "Play" rather than "Play Now". The tests should serve the CDN over http, as in production, and confirm that a newer text sheet is fetched alone and shown. They should also confirm that the CDN's manifest version is recorded, and that an unreachable CDN keeps the start loading and retrying.

Right now the `Cdn` helper copies the streaming pack into a "cdn" folder and writes that folder's own config.ini. It then points the local config.ini at it with `CDN=file://` plus the path, and returns the bundle root. The first CDN test changes the text sheet on the CDN side, then checks for exactly one "需要缓存资源,url file://" line in the log. It also checks that `Valid_full_manifest_version_code` stays at 1 and that home shows "Play", and a second start fetches nothing. So with a file CDN the newer sheet is downloaded but the pack manifest wins. That tests an odd path no shipped game uses.

The cause is the file:// transport. A real CDN is http, and the interesting behaviour (adopting the CDN manifest, showing the new text) is probably only reached on that path. Making the game side handle a fetched http manifest correctly may also need changes elsewhere in the update state code, and I still need to check that. Here I want the tests to serve the copied folder over real http so they match production.

I'll add a small nested server class in the test file. It wraps an `HttpListener` on 127.0.0.1. To get a free port I briefly bind a `TcpListener` to port 0, read the port and stop it. There is a small window where another process could grab that port, but it's acceptable for tests and simpler than retrying. A background thread loops on `GetContext` and maps the unescaped request path onto the folder. It answers 200 with the file bytes, or 404 if the file is missing, then closes the response. On dispose the listener closes, and the blocked `GetContext` throws `HttpListenerException` or `ObjectDisposedException`. I catch exactly those so the thread ends quietly. The thread is background so it never keeps the test host alive. I prefer this over a file:// CDN with a faked manifest because it exercises the real download path.

`Cdn` now returns the disposable server and hands the bundle root back through an out parameter. Each test holds the server with `using`, so it stops even when an assertion fails. The local config.ini gets the server's url instead of the file path. Any other callers of `Cdn` would need the new signature. I should search the test project for them.

The first test becomes the http version. It expects exactly one "需要缓存资源,url http://" entry, naming the server url plus "/android/bundle_resources/" plus the text sheet path. It expects the manifest version code to be 2 and home to show "Play Now". A second start must log no fetch and still show "Play Now" from the cache. That pins down that only the changed sheet is fetched, that the CDN manifest is kept, and that the cache is reused.

The retry test keeps its shape. The text sheet is deleted from the CDN, so the server now answers 404. The test expects more than three "重新加载 " retries, the game still in `WCDNAssetsCacheState`, and home not opened. For the second round, with the version bundle, I now dispose the server instead of deleting the folder, so the CDN is truly gone at the network level. Disposing twice is harmless, since the `using` disposes again at the end and `HttpListener.Close` can be called more than once.